The "Start Trigger" property on the build trigger plug-in uses a visibility rule evaluation setting under a name that is being replaced, so it no longer matches the rule evaluation options. The property should still show only while the trigger start is being updated and the trigger is not being edited.

The StartTrigger property has two visibility rules. The first wants UpdateTriggerStart to equal "true" and the second wants Editing to not equal "true". The property sets VisibilityRuleEvaluationType to PlugInPropertyRuleEvaluationType.AllRules, which means both rules must hold for the property to be shown. The evaluation enum is probably being renamed in other files to And/Or-style members, so AllRules has to give way to the matching member. Here that member is And, which keeps the same semantics.

The fix is to switch this attribute to PlugInPropertyRuleEvaluationType.And. I shouldn't change the rules themselves or the Order, Default or ValueOptionsGetterType values. Other plug-in properties that use AllRules, or an "any" counterpart, probably need the same update, and I still need to search the project for them. A test should check that StartTrigger is visible only when UpdateTriggerStart is "true" and Editing is not "true", and hidden when either condition fails.